The worn-bag type is hard-coded as the bare number 8 in the resistance gear lookup, both where the worn list is found and where the worn piece is scored. The lookup should use the project's shared name for the worn bag, so its intent is clear and it stays in step with the inventory definitions.

In ResistanceGear, when no `worn` list is passed in, the current piece for a slot is found by taking the first bag whose Type equals 8 and searching its Items for that slot. The same 8 is then passed to Score to rate the worn piece, and that score becomes the bar that candidates must beat. The comment already explains that type 8 means the worn bag, but the code states it as a magic number twice. InventoryBoard.WornBag exists for this purpose, and the only change needed is to use it in both places. Behaviour should stay the same, provided WornBag really equals 8. That is worth confirming before swapping it in.

I am leaving the `bag.Type == 0` lookup for carried items alone. A named constant for it may exist and is worth checking, but it falls outside this small cleanup. A test should confirm that a worn item in the worn bag is still picked up as `current` and scored, so a candidate only wins when its score is above the worn piece's.